In the purchase-order entry for defensivos/fertilizantes, pressing Confirm before any product has been picked from the barcode/product box fails with an error instead of doing nothing. Confirming with no product selected should simply send the user back to choose one.

Right now confirmarButton_OnClick goes straight to comparing DefensivoFertilizanteAtual.data_cadastro with DataEntrada. DefensivoFertilizanteAtual is a plain settable property, and it is probably still null when the user clicks Confirm before looking up a product. In that case the dereference throws a NullReferenceException, even though nothing meaningful can be confirmed without a product anyway.

I'll add an early guard at the top of the handler. When DefensivoFertilizanteAtual is null, it puts focus on defensivoFertilizanteTextBox and returns. That matches what the code already does when the user cancels the date confirmation: focus goes back to the entry box and nothing is added. I'm not showing a message box, because the existing flow treats refocusing as the cue to pick a product. The date check and everything after it stay the same. A test should show that confirming with no product set leaves the order unchanged, raises no exception, and focuses the text box.